On Ts_LabelNum, and likewise on Ts_NumBox, calling SetKeta before the first SetNumber does not stick. The first SetNumber ignores those limits and takes them from the '#' pattern in Text instead. Limits set with SetKeta should hold from then on. For example, SetKeta(3, 1) followed by SetNumber(12.34) should show "12.3".

Right now SetKeta writes MaxIntKeta and MaxFloatKeta but leaves StformatFlg alone. While that flag is still 0, OnTextChanged does not reformat, and the first SetNumber treats the control as unconfigured. It reads the limits out of Text and overwrites whatever SetKeta stored. There is a second problem in the early return: if SetKeta is called with values equal to the field defaults, it returns before doing anything at all. I could make SetNumber check some separate "limits were set" marker. But StformatFlg already means "the formats exist", so it is simpler for SetKeta to set it to 2. The early return then applies only once StformatFlg is already 2. That way a first call whose values match the defaults still finishes setting up.

The same fix goes into Ts_NumBox's SetKeta, and the comments about StformatFlg and SetNumber need updating in both places. Tests should build a fresh control, call SetKeta(3, 1) and then SetNumber(12.34m), and expect "12.3" for both the label and the box.